In the tests, file open/save dialogs that pop up under Mono are never actually answered. The test harness only sets the dialog's file name, so the dialog stays open and the test hangs or gets no file. Tests need these dialogs to complete with the chosen file, or be cancelled, the way a user would.

The hook finds a window's owner through the private "owner" field. When that owner is a FileDialog, it only assigns dialog.FileName = plik and then falls through to the message-box handling. That code records the text and sets okno.DialogResult on the inner form. Under Mono the file dialog is its own form, and it probably only takes the typed name when the user presses the button. Setting FileName from outside does not finish it, so the dialog never closes with the path. Setting DialogResult on the inner window does not help either.

So I drive it like a user would. I put plik into the private fileNameComboBox. Then I invoke OnClickOpenSaveButton, or OnClickCancelButton when plik is null, passing a null sender and EventArgs.Empty. After that I return, so the dialog is not also added to okna or given a DialogResult. The Mono private names should be checked against the runtime in use, because a missing field or method would throw here. A test should open and save a real path through the dialog, and check that cancelling with null returns Cancel.